A player's campaign vote sent through the character peer never gets to the game as a real vote request with the player's choice on it. The vote message lives only on the managed side, so the native side sees no usable object and cannot read whether the player agreed. Votes need to arrive intact, agreement included.

Right now ReqVoteCampaign is a plain managed class. It has an auto-property IsAgreed and a parameterless constructor that calls the base constructor with no native object. When CharacterPeer.SendPacketSync hands it across, nothing on the native side is an instance of the native ReqVoteCampaign class, and nothing holds the flag. I want the message to wrap a real native object. Its static constructor should resolve the class pointer from De.InGame.dll and look up the IsAgreed field. The default constructor should allocate through il2cpp_object_new. IsAgreed should read and write the bool at the field's offset on the native instance. I also need a pointer constructor so native objects can be wrapped. That fits how other wrapped types are probably built. A managed-only field would still never reach the native side.

The test should pin down the actual crossing. It registers a handler for SendPacketSync with the BaseMessage and ReliabilityType signature and captures the first argument pointer. Then it sends a vote with IsAgreed true. It checks that the object's class pointer is the native ReqVoteCampaign class and that the bool at the IsAgreed field offset reads true.